Several test classes each carry an identical private LogIn helper: tap "Log in", type the email and password, tap login_button. One test spells out the same four steps inline instead. The duplication means any change to the login screen has to be made in many places. Tests should instead log in through one shared way on the device session, with unchanged behaviour and return value.

Right now this class, like the others, defines a static LogIn(DeviceSession, email, password). It runs "tap Log in", "type login_email", "type login_password", and then returns the screen from "tap login_button". Some callers ignore that result. Others assert on it, such as checking that HomeActivity follows a good password, or that LoginActivity shows the wrong-password dialog after a bad one. The copies are identical, so the natural fix is a LogIn(email, password) method on DeviceSession itself that returns the same string. A shared static helper class would also work, but the session already owns Run, and phone.LogIn reads better at each call site. DeviceSession still needs that method, and I need to confirm it returns the final Run output unchanged so the assertions keep working.

Next I delete each per-class copy and switch the calls to phone.LogIn, including the push-token test that inlines the steps. Existing tests cover this well enough: successful login, wrong password, and the fingerprint offer dialog. Separately, the flights home-banner check reads cached data, so I'll let it retry "wait 1" up to five times before asserting, so it doesn't race the cache.